When a prefab's baked lightmaps are applied, the array handed to the scene's lightmap settings sits in a local called `data2`. That name says nothing about what it holds and reads as a stray copy of `data`. Please give it a clear name without changing behaviour.

The method collects `LightmapData` entries into the `data` list while counting `lightmapOffsetIndex`. It then allocates `data2` with that length, copies the list into it, calls `ApplyRendererInfo(rendererInfo, arrayOffsetIndex)`, and assigns the array to `LightmapSettings.lightmaps`. The name `data2` hides that this array is the final lightmap array that replaces the scene's slot list. Renaming it to `lightmapArray` makes that clear right where it is allocated and assigned.

This is a pure rename inside one method, so allocation size, copy, ordering and assignment all stay as they are. I am not touching the replace-everything assignment the comment describes; that is a separate question. The local probably is not referenced elsewhere, but I will check for any other use of `data2` in the method before compiling. No new test is needed. Existing checks on which lightmaps end up in `LightmapSettings.lightmaps` should still pass unchanged.